The save-rule tests locate save files by rebuilding the exact path the game's storage would use, including the container name. If the storage layout or naming changes, these tests break or, worse, the "writes nothing" test passes without checking the right place. I want the tests to find save files wherever they land under the test's own storage folder, and that folder to be created reliably.

Right now `SavedFile` asks `Player.Storage.OpenContainer("Avatar Blackjack Deluxe").Path` and combines it with a file name. That couples the tests to the container name and directory structure of the storage stub. `TheTrialWritesNothing` just checks that `SavedData` and `SavedData_backup` don't exist at those computed paths, so a file written anywhere else, or under another name, is missed. Opening the container just to get a path may also have side effects of its own, which probably doesn't belong in a test that asserts nothing was written. Separately, `folder` is only a GUID-suffixed path string under the temp directory and is never created here, which the storage code presumably has to handle itself.

My plan is to have `folder` come from `Directory.CreateTempSubdirectory("RulesTests-")`, so it exists with a unique name from the start. `SavedFiles` will search the whole folder recursively with a pattern and return every match. The deletion test then uses `Assert.Single` to check that exactly one `SavedData` file exists before deleting it. The trial test uses `Assert.Empty` on `SavedData*`, which also covers the backup file and any other variant. The constructor and `Dispose` probably need checking to confirm `folder` is still what gets wired to the stub storage and cleaned up.